Two things that look configured have no effect on what a slot actually does.

First, an imported mapping can make a button count only while a stick points into a sector of its ring, or only while the ring stays under a limit. Today such a row behaves like a plain button press, whatever the stick is doing.

Second, a game mod can set a lightbar colour and a trigger threshold for a slot. Neither reaches the player: the controller's light does not change, and light trigger presses still register.

Both should work, with tests that drive a virtual gamepad through the full poll.

Gates are checked in GatesHeld, which only asks ReadContext.Pressed for each non-empty gate string. An imported input with a band probably carries that band in its gate string when ImportInput.ToSource builds the source. A sector or a "below" read therefore ends up as an ordinary pressed test, and the stick's position is never consulted. On the output side, MapSlot shapes the triggers with the slot's dead zones but knows nothing about GameModEffects. Nothing in the poll loop sends a mod's colour to the physical devices, and SdlDeviceWrapper has no way to set a light at all.

For the gates, I'll split GatesHeld into a per-gate GateHeld. It tries BoundedReads.Parse first and falls back to Pressed when that returns nothing. A ring named LeftStickRing or RightStickRing is read from the gamepad axis pair, 0/1 or 2/3, with Y negated so up is positive. Keeping this inside the existing gate path means importers need nothing new: the band rides along on the descriptor. I considered treating the band as its own source kind, but that would duplicate the row evaluation for little gain.

The edge cases need care. At rest there is no bearing, so a sector must return false rather than trust Atan2(0,0). The angle difference has to wrap properly across the 0/360 seam. The inner edge is inclusive (at or above 1 on the ellipse), and the outer edge is exclusive. A "below" read is strict, which matters because half deflection, -16384 of a 32767 range, sits at or just past 50 percent and must not count as below. An inner or outer value of zero or less means that edge is absent.

For the mod effects, MapSlot applies the slot's left and right thresholds after the trigger shaping. A new SendModLightbar runs right after the output is computed and pushes the colour through a new SetLed on each SDL device in the slot. It uses SDL_SetGamepadLED when a gamepad handle exists and the joystick call otherwise. It remembers the last array it sent in the slot's state, so it only sends again when the mod's lightbar array is replaced, not on every poll.

The tests attach a virtual joystick whose SetLED callback records the colour in a static. I'll wire that into AttachGamepad next to the rumble hook. The sector test maps ButtonA to a sector centred at 90 degrees, 45 either side, between 30 and 66 percent, and ButtonB to "below 50", holding South down. It then walks through rest (only B), half up (only A), 60 degrees up-right (A), a small up push inside the inner edge (B), full up past the outer edge (nothing), right (nothing) and down (nothing). That pins the strict limit, the inner and outer edges and the angle window together.

The mod test slots a PlayStation controller on slot 1 and forces the ordered slot list to that slot. It identifies a sender, then applies a lightbar of 255/64/0 and a threshold of 128 on the left trigger. A quarter press at -16384 must read zero, and the LED must have arrived. A press at 24576 must come out above 128 × 257. GameModEffects is static, so the finally block has to clear the override, clear all effects and refresh the order, or later tests would inherit a threshold.